In the list, the action button on a row can still respond to taps after the row is recycled to show a different item. If a row first shows an item with an action, such as a phone call, and is then reused for an item with no action, tapping the button can run the earlier item's action. The button should act only when the item it currently shows has an action, and every other row's button should do nothing. Running a stale action, such as calling the wrong number, is confusing and possibly harmful.

The bind method reuses the holder's ActionButton, and each branch decides for itself whether to clear the old click listener. Today the Normal case, the default case, the PhoneCall fallback (when it has nothing to act on), and the non-task event path each call SetImageDrawable(null) together with SetOnClickListener(null). Branches that set an image but no listener keep the previous bind's listener. Other cases in the switch, and paths around it, probably do the same and still need a look. So the stale listener is the cause, and whether it is cleared depends on every branch remembering to do so.

I will clear the listener once, right after reading the item as an OBVANEX_Task and before any branching. The per-branch null calls then become redundant, so I will remove them, and the comment in the Normal case will say the listener was already cleared. Branches that attach a listener do so after this point, so they still end up with their own. I am not adding the missing clear to each branch one by one, because that only fixes today's branches and breaks again whenever a new task type or path is added. The image handling stays per-branch because the branches really do differ there.

A test should bind a holder to a phone-call task that has an action, then rebind the same holder to an item that takes each of the other paths: Normal, default, a task type whose branch sets no listener, and an event instance. For each rebind it should click the button and check that nothing runs. It should also check that a fresh action row still gets its own working listener.